Annotation feature classes can't yet be used end to end in a local file geodatabase. We need to be able to create one with a polygon main field plus a TextString field, then open it again by name only, with its spatial reference intact. After that, a label feature must be addable and its text must come back. Rule checks that write annotation output depend on this.

The test file already covers shapefile folders and, probably, ordinary feature classes through WorkspaceAPI, but nothing covers annotation. The path I need is: WorkspaceFactory.CreateFeatureClassAnno, given a workspace from api.CreateLocalWorkspace, fields built by WorkspaceAPI.CreateMainField, and Layers.Zone39. It should yield a class whose ShapeType is polygon. Then api.OpenFeatureClass("DLTBZJ") has to find it through the same WorkspaceAPI instance without being handed the workspace again. That implies the API remembers the workspace it last created, which I still need to check. The reopened wrapper must also expose the same spatial reference; I expect factory code 4527. Most of the nullable parameters are passed as null, so CreateFeatureClassAnno must treat them as optional rather than dereference them. Whatever makes this work in the production code also has to change alongside.

The part most likely to break is AddFeature. Annotation classes usually carry an element column, and a plain insert with only SHAPE and TextString may fail or be ignored. AddFeature should report true only if the row actually landed. The test should pin down the shape type, the reopened factory code, that AddFeature returns true, and that QueryFeatures(null) returns exactly one feature. That feature's TextString must read back the non-ASCII value "水田", which also checks string encoding.